In the trials menu, the loop that counts how many campaigns are finished keeps its tally in a variable called `num`. That tells a reader nothing about what is being counted. The variable should get a descriptive name, and the menu's behaviour and the "finished/total" text must stay exactly as they are.

Right now the code walks `_campaignsList` and looks only at each campaign's first chapter. When `GetNbPotentialTrophiesForChapter` equals `GetNbTrophiesForChapter`, it bumps `num`. The result ends up in `_trialsQuantity.Text` as that count, then "/", then `_campaignsList.Count`. The comment above the loop already explains the rule, including that a chapter with 0 potential and 0 earned counts as finished. The name `num` is the only vague part. I'll rename it to `finishedCount` so the text assignment reads as "finished out of total". The same cleanup is going into other menus, such as a margin value in the car centre and a first-update flag in the event timer.

This is a pure rename. The equality check, the first-chapter-only rule, the loop bounds and the string format all stay the same. Nothing outside this method touches the local, so nothing else needs to change. A test, if anyone adds one, should confirm that `_trialsQuantity.Text` still reads "finished/total", for example "2/3" when two of three first chapters are complete, and that a 0/0 chapter is still counted as finished.